In the NB101 channel list code, the local variables that hold a channel's position in FChlList have meaningless names like a1 and b2. This shows up in the focused-row selection, the tree node selection handler, and the ON-column cell painting. Readers have to work out what these numbers mean each time. Give them a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Three places read column CCol_Index from a row or node and convert it with Convert.ToInt32. The first is the focused-row path, which uses GetFocusedCellValue(0); the comment there says column 0 holds CCol_Index. The other two are the TreeList selection handler and lvList_CustomDrawNodeCell. Each then uses the number to index FChlList. The value is stored in a1 in the first place and b2 in the other two, and neither name says it is a channel index. That is the whole problem: the code is hard to read, and nothing is wrong with its logic. I'm renaming all three to chlIndex. Each variable is scoped to its own method or if-block, so reusing the name causes no clash.

I'm leaving the rest alone. I won't factor the repeated GetRowCellValue-plus-Convert lookup into a helper, won't touch color2 and s2, and won't change the unchecked `as TChlPageNB101` cast. Any of those would widen a pure rename into a behaviour review. Out-of-range indexes and a null cast result behave exactly as before. A test would only need to confirm that selecting a row still passes the same FChlList entry to DoSelectedItem, and that the ON cell still takes its BackColor from DTOnColor. Nothing outside these methods should be affected, because the names are local.